The Twido import code that sets up serial lines still assigns Modbus and display addressing through an addressing enum that lives under the serial-line entities. The shared master/slave addressing type now belongs in the common core's management-level area, so these assignments need to follow. The aim is for the serial-line builder to compile against the shared type and keep behaving exactly as before: the same ports end up master or slave under the same conditions.

Today the builder sets serialLine.ModbusEntity.Addressing to Master when the port is a configured Modbus master. In the second configuration that means a master cartridge or the second serial line; otherwise it means the first serial line. Other ports get Slave. It also sets Master on ModbusEntity and on DisplayEntity when the legacy address at serialLineIndex is 0. Every one of these spells the value as Entities.PLCObjects.SerialLine.Addressing. The addressing concept is moving to Common.CommonCore.ManagementLevel.Addressing, in the same way DataLoggingType moved into CommonCore elsewhere. So these references either stop compiling or point at a type the entity properties no longer use.

I'll write each reference with the fully qualified CommonCore.ManagementLevel.Addressing name rather than adding a using. The file already imports the serial-line entity namespace, and a short name would probably be ambiguous or silently bind to the wrong type. I'm leaving the conditions untouched, including the else branches I don't edit here, though I still need to check whether those branches refer to the old type too. I also need to confirm that the ModbusEntity and DisplayEntity Addressing properties are now declared with the CommonCore type. A test should pin down the mapping: an SL1 master in the first configuration gives Master, a cartridge or SL2 master in the second gives Master, everything else gives Slave, and address 0 gives Master on both the Modbus and display entities.